The setup for a fresh third-division career with Gold Eleven, up to the career hub after it schedules the next match, is copied between the career tests and the points-table test in the shop/tutorial tests. It should exist in one shared place, so the two tests cannot drift apart when the setup changes.

Today NextMatchOfTheThirdDivisionLeague builds its own state inline. It calls Scene.Fresh and Scene.NewCareer("Asha"), sets the currentTurnament pref to "Div3Tur1", calls CareerHub and runs Engine.Run(2), then asserts that myOpp is one of Div3Teams. PointsTable_ShowsTheStandingsTheLeagueWrote in ShopAndTutorialTests repeats that sequence, including the offers_team ("Gold Eleven") and myCurrentStand ("3rdDivition") prefs, calling CareerTests.CareerHub itself. Two copies of the same arrangement will drift apart.

I'll move the arrangement into a public static helper on CareerTests, next to the existing static CareerHub that the other class already uses. The existing test then calls the helper and keeps its assertion. The points-table test calls it in place of its seven setup lines. A base class or fixture would be heavier than this sharing needs. No behaviour should change, so both tests should still pass as before, with myOpp still drawn from Div3Teams.